When the dashboard has not run yet, the comments search first looks up the user's top-level locations and then runs the search. Each step builds its own message detail and reads the current culture separately. Both steps should share one message detail and one culture, so they carry the same request context and the action's setup reads in one place.

Right now, when the session's DashboardFilter has no LocationPlantArray entries, the fallback branch calls GetLevelOneLocationsAssignedToUser with a fresh CommonFunctions.GetMessageDetailInstance(false) and CultureInfo.CurrentCulture.Name, both inline. Only after that branch are messageDetail and cultureInfo declared, and those go to organizationService.GetCommentsSearchResults. So on this path two message detail instances are built for one request. If each instance carries per-call state, the location lookup and the search probably end up with different contexts, and that still needs a look inside GetMessageDetailInstance.

The simplest fix is to move the two declarations above the LocationPlantArray check and have the fallback use messageDetail and cultureInfo.Name. That is better than adding another local inside the branch, which would keep the duplication. When the dashboard filter is already set, the branch is skipped, and the search still gets the same values as before, only created earlier. Nothing else in the action needs to change. A test should pin down that with an empty dashboard filter the location service and the search receive the same message detail instance and the same culture name. It should also check that the plant ids returned by the lookup still reach the search unchanged.